Using "To pallet" on a table Excel file fails. Reading the GL and OI codes from the workbook closes the package the caller passed in. The same package is then sent on for import, so the import gets a disposed package. The codes should be read and the package should stay usable.

In this view model, GetGLAndOIFromTabella wraps the caller's xlIn in a using block, so the package is disposed as soon as the INFO values are read. The caller builds xlPackage from the byte array and reads "COD. OI:". It then sends that same xlPackage through Mediator on "ZALRANEX.SendExcelPackage.OI", and the later import works on a dead package. The static GetGLAndOIFromTabella in the Tabella import class has the same using around xlIn, so both have to change. Another fix would be to open a second package from the bytes just for the codes. But the cleaner rule is that a helper does not dispose a package it does not own. I keep a plain local and leave the braces so the body stays as it is. The code that imports the package probably disposes it later, but that still needs a look.

The missing-INFO-sheet case stays as it is: the loop still throws on a null sheet. A test should read the codes from a real table.xlsx with ExcelToTabella.GetGLAndOIFromTabella. It should then run ImportOISTabella on the same package and check that the imported cell text shows up in the table. The shared container setup moves into the test class constructor so both tests get it.